When two ordered extension items declare `before` on each other, the ordered-item solver for the extension tree does not reliably return them. It should still return every item under the node, in some order, instead of dropping the ones caught in the cycle. Otherwise menu entries quietly disappear from the built result.

`OrderedItemOrderSolver.Solve` takes a node such as "Test.Menu" and yields its `IExtensionManagerNode` children ordered by their `before` and `after` hints. The existing test covers a plain chain, where "D" comes out ahead of "A", "B" and "C". With X before Y and Y before X there is no valid topological order. A solver that only emits items once their dependencies are met would never release X or Y. They would simply be left out of the output. The fix probably belongs in the solver: once no more progress is possible, append whatever is left rather than discarding it. Raising an error would break a whole menu over one misconfigured pair.

The test I am adding pins down only completeness. It builds A with no constraints plus the mutual X/Y pair, gathers each node's `ExtensionName`, and checks that the sorted result is exactly A, X, Y. Sorting is on purpose. There is no right relative order inside a cycle, and I do not want the test tied to whatever tie-break the solver uses. The test needs `System.Linq` for `OrderBy`. It also guards against duplicates, since a repeat would change the sorted sequence.